Formatting a TimeSpan with any of the shared TimeSpan format constants fails with a FormatException. Those custom format strings contain unescaped literal ':' and '.' characters. The constants should produce the intended day/hour/minute/second/millisecond text when passed to TimeSpan.ToString, and they should agree across every place that defines them.

Right now TimeSpanFormat is "dd.hh:mm:ss", and the other three constants are plain strings like "hh:mm:ss" and "hh:mm:ss.fff". That style works for DateTime, where ':' is the time separator. TimeSpan custom formats are different: every literal character has to be escaped or quoted. Passing these strings to TimeSpan.ToString or ParseExact therefore throws. The DateTime constants in this class, such as DateWithTimeFormat, are fine and stay as they are. I'll rewrite the four TimeSpan constants as verbatim strings that backslash-escape each separator, which avoids doubling backslashes. I prefer that to quoting literals because a few sibling definitions already use the @"dd\.hh\:mm\:ss" form. The same constants are declared in several other files, some already half-fixed, so I'll bring all of them to the identical escaped form.

A test should format a sample TimeSpan with each constant and assert two things: no exception, and output like "hh:mm:ss.fff" with the literal ':' and '.' separators.